When the dispatch item sync hits an item whose NARTEXT is not a number, the whole run aborts, and every item left in the batch is skipped. This happens in both the local variant and the IDDT-keyed variant. Such an item should stop trying to be inserted and fall through to the update path, so that one bad value no longer stops processing of everything after it.

In both loops the insert-or-update decision calls int.Parse(item.NARTEXT) inline, so it can pass the item number to ItemDA.Seleccionar. The loops are keyed on NroDespacho in one case and IDDT in the other. When NARTEXT is non-numeric, or null, int.Parse throws. Nothing around that call seems to catch it, so the exception leaves the loop and the batch ends. The existing comments even say so. The rule already sends every case that is not a clean insert to Actualizar, so a non-numeric item number fits that rule best. I don't want to wrap the call in try/catch, and I don't want a separate pre-check that would duplicate the condition. Instead I'll use int.TryParse as one more conjunct, placed after the null check and before Seleccionar. Short-circuiting then means Seleccionar never runs with a bogus number, and a false parse falls to the else branch. The out variable nroItem is local to each method, so reusing the name in both causes no clash.

I'll also update both comments. What Actualizar does with a non-numeric NARTEXT probably still needs a look, since it may parse the value again itself. Tests should check that a non-numeric or null NARTEXT goes to Actualizar without throwing and that later items still get processed. They should also check that a numeric new item with an existing header is still inserted.